In the PK10 play classes, the regex result in GetBetting is stored in a local called CategoryArray. That is a misleading name, because it holds one Match and not an array or a category. Readers have to work out what it really is. The name should say what the value is, the same way across these classes, and behaviour should not change.

Here GetBetting runs Regex.Match on PlayName with a pattern for the place (冠, 亚 or 季) followed by 军 and a choice. It keeps the result in a local named CategoryArray. Only Groups[1] is read from it, and that goes to jxHelper.GetX军X胆 together with num. The name suggests a collection, but the value is one Match. So the fix is just a rename to match. The sibling PK10 classes use the same name for the same thing: the 第X名 place, the X位 position, and the numeric-place 大小单双 switch. I am renaming those as well so the classes read alike.

I am not restructuring or adding a Success check. A failed match still gives an empty Groups[1] string, and the comments already describe that behaviour. Changing it would be a separate decision. Because this is a pure rename, the existing tests for GetBetting should pass unchanged. A useful test would assert that a string such as 冠军大 still produces the same helper output, and that a string that does not match still passes an empty place.